The test routines in the Testovani namespace no longer resolve their Pelmelio calls cleanly. The fully written `Telves.Comms.Core.Drivers.PelmelioII.PacketGroup` names are not reliably bound to the comms library's packet-group type. The file also still imports ToshibaAlpha50 and CharmTP driver namespaces that it does not use. The project should build again, with each Pelmelio request still sending the same packet group, password level, timeout and retry count as before.

Inside `namespace Testovani` the code calls `Pelmelio.ProtPelmelio` with groups written as `Telves.Comms.Core.Drivers.PelmelioII.PacketGroup.Testovani_ModulueIrII` and `.GenerATest`. C# resolves the leading `Telves` by searching the enclosing namespaces first. If anything named `Telves` is reachable from `Testovani`, such as a nested namespace or a type, that name is found before the root namespace and the lookup goes wrong. That is probably what happens now; I still need to look at what in the project declares that name. I could shorten these to plain `PacketGroup` through the existing `using Telves.Comms.Core.Drivers.PelmelioII`. That is risky, though, because another imported namespace may also expose a `PacketGroup`. Anchoring the path with `global::` removes the doubt in both cases without adding an alias. I also drop the unused ToshibaAlpha50 and CharmTP imports, since they are stale and could themselves add clashing names.

Runtime behaviour has to stay identical. The `Testovani_ModulueIrII` request keeps its loop of up to 10 attempts, breaking on a non-empty reply and waiting 500 ms otherwise. The `GenerATest` call still logs "OK" on any return and "ERR" on any exception. The other Testovani files with `Servisni` and `Echo` calls need the same qualification. The GPRS code moves from `Obvivo` to `Telves` names. Beyond a clean build, a test should check that `ProtPelmelio` sends the request under the chosen group and returns only that group's reply data.